The train view's caption lookup breaks when the value and duration panels, or the pages that hold them, are inactive when the lookup runs. It finds too few Text children and indexing the second one fails. The value and duration texts must be found for both pages whether or not the panels are currently shown.

Right now the code calls GetComponentsInChildren<Text>() on each page's ValuePanel and DurationPanel, then takes index 1 as the value text, index 0 being the caption. The no-argument overload skips inactive objects. If a page or panel starts hidden, as a second page or a panel toggled off by default probably does, the array comes back short or empty. Then value[1] or duration[1] throws, or it picks the wrong Text. Passing true for includeInactive makes the search ignore active state.

I'd rather not activate the pages before the lookup, or look the children up by name. Either would tie the code to the hierarchy more than the existing "caption first" rule does. That rule now depends on child order alone, which the comment already expects. An edge case is an inactive extra Text inserted before the value text, which would now be counted. A test should build the scene with page2 hidden, run this setup, and check that _value2 and _duration2 are the second Text under each panel.